The Miiverse post cache code names its parameters with single letters. SetMaxSize takes `i`, the default trim callback takes `p` for the cache, and Add, Get and ContainsKey take `s` for what is really a post ID. Reading the signatures or the IntelliSense hints tells you nothing about what to pass. The parameters should have descriptive names, with no change in behaviour.

SetMaxSize stores its argument in _maxSize and then calls TrimToCount, so `i` is really the new maximum size. DefaultTrimFunction receives the number of posts to trim plus a MiiversePostCache that is named `p`. That clashes with the usual meaning of `p`, a MiiversePost, which is what `p` means in Add and Remove. On the collection, Add, Get and ContainsKey key the dictionary by a string named `s`. Add's comment says callers check ContainsKey first because Dictionary.Add throws on a duplicate ID, so that string is a post ID. I'll rename them to maxSize, cache and postID.

I'm leaving `p` as it is in Add and Remove, because there it really is a post. Renaming parameters doesn't change the binary signature. C# callers that use named arguments would break, though, so I need to search the project for calls like `s:` or `i:` against these methods. DefaultTrimFunction is probably handed over as a delegate, and parameter names don't matter for delegate compatibility. The related single-letter locals in the app-data string conversions and the dummy Mii face setup get the same kind of rename. A test only needs to confirm that behaviour is unchanged: Get returns null for an unknown ID, Add still throws on a duplicate, and SetMaxSize still trims when the new limit is below the current count.